Several arena behaviours are broken. A single boss hit often costs two chunks of health, and the player can lose health again by stepping out of a weapon and straight back in, because invincibility after a hit never really takes hold. A boss that wanders past an arena edge can get stuck there instead of walking back in. Pathfinding returns the wrong nodes once the grid object is not at the world origin. Each of these should work, and the arena tests should catch it if any of them breaks again.

The invincibility coroutine gets `invincible` as a plain bool. Setting it inside the coroutine never reaches the detector's field. The wait is also hard-coded to 1 second, whatever time the caller passes. So the guard `!invincible` never blocks anything. The fix is to pass a setter (an `Action<bool>`) and wait the real `time`. I also start the coroutine on `healthScript` so the timer does not depend on the detector object. The attack test should then show one attack taking the boss from 27 to 24 only after a second swing, once the window has passed. The sword test should move the player to -2 and back to 2.5 and check that health stays at 8.

At the edge, the boss negates `ran` on every frame while x is at least 18 or at most -18. A boss already past the line flips back and forth and never gets back inside. It should flip only when `ran` points further out. The test puts the boss at x = 18.5 with `ran = 1`, waits half a second, and expects x under 18.

`NodeFromWorldPoint` reads positions relative to the world origin, but the nodes are built around the transform. So I subtract `transform.position`. The path test moves the grid to (2, 1) before the path is computed. It checks that the last path node lies within 1 unit of the player, on top of matching the node lookup, because matching the lookup alone would pass even with a consistently wrong offset. The player's dash and jump input handling change as well, but these tests do not cover them directly.